The project fails to build on the older C# language version its toolchain targets, because a few spots use newer syntax. The code should compile there again while keeping the exact same runtime behaviour, including how unfinished download statuses get reset.

In this reset path, a `d` whose status is `encoding` goes back to `downloaded`. Any `d` still in an in-progress state goes back to `newDownload`. Those states are `starting`, `downloading`, `recording`, `seeding`, `mergingVideoAndAudioStreams`, `inserting_subtitles` and `copying`. The check uses an `is ... or ...` pattern combinator, which needs C# 9, so the compiler rejects it at the language level we build with. I will spell the check out as plain `==` comparisons joined with `||` on `d.status`. That has the same meaning, and as an enum comparison it also avoids any pattern-matching features.

The same build problem shows up elsewhere, so I am fixing those spots too. The null-conditional assignment to `downloaderConfiguration?.MaximumBytesPerSecond` becomes an explicit null check. In `VLCDownloader.Encode`, the chained `var converter = this.converter = ...` becomes a plain assignment to the field. A test should set each status above, run the reset, and check that each one maps to `newDownload`. It should also check that `encoding` maps to `downloaded` and that every other status stays as it was.